In the Helper class, the encrypt and decrypt methods each declare a `string result` up front and then assign it only to return it on the next line. The extra variable adds noise without adding meaning and makes both methods harder to read. The methods should return their computed value directly, and their behaviour and output must not change.

Both methods follow the same shape. They turn the input into bytes, derive a key with `MD5CryptoServiceProvider` from `hash`, and transform the data inside nested `using` blocks. Then they write the Base64 string or the UTF-8 decoded string into a local `result` and return it right away. `result` is declared before the outer `using` but only read at that single return, so it carries no state across scopes. I could keep it and move its declaration inward, but that still leaves an assign-then-return pair. Returning the expression directly is the smallest and clearest form. Returning from inside `using` blocks still disposes the providers, so nothing about cleanup changes.

Nothing else has to change. The signatures, the key derivation and the transforms stay exactly as they are. Any existing tests should pass unchanged. If there are none, a round-trip test that encrypts a string with a given hash and decrypts it back to the same text would pin the behaviour down. It would also be worth checking empty input and non-ASCII text.